In the admin action `Prize100Do`, which checks whether the 100 bonus for a maker's first 600 order was paid, the result dictionary returned to the page is held in a local variable called `db`. The controller already has a `db` member for the database, so every query in the method has to say `this.db` to reach it. Two unrelated things share one name, and that makes the method hard to read and easy to break. Please give the local a clear name, with no change to what the action checks or returns.

Right now `Prize100Do` builds a `Dictionary<string, string>` named `db` to collect its reply: a "code" entry, an optional "id" entry, and a "result" text entry. The controller's own `db` member is the data context, and because the local hides it, every query in the method uses `this.db`. Those queries look up `UserForMakerCode` by `MakerCode`, count and fetch paid 600 orders in `Orders`, read `Users` for the member and the upline, count `PosMachinesTwo`, and search `UserAccountRecord` for a 112 record. Meanwhile bare `db.Add(...)` calls write into the reply. In one method, `db.Add("code", "1")` and `this.db.Orders` look almost the same but touch completely different objects.

The cause is only the choice of name. Nothing fails at runtime. The danger is in later edits: someone who drops a `this.` out of habit, or copies a query from another action that uses plain `db`, gets a compile error at best. If a member name happened to fit, they could end up working on the wrong object without noticing. The same kind of cleanup is happening in nearby code, where other unclear locals get descriptive names, so this method should match.

There are two ways to remove the clash. I could rename the controller's context member, but that member is probably used by other actions in the controller, so renaming it spreads the change far beyond this method. Renaming the local affects only this method. I will give it a name that says it is the reply. Then every `this.db` can go back to plain `db`, like the other actions that use the context. That part is mechanical once the local no longer hides the member.

I need to be careful with the key writes, because `Dictionary.Add` throws on a duplicate key. Every path has to keep adding exactly the same keys it adds today. The early returns add "code" = "1" and "result" and return; these cover the missing maker code, no paid 600 order, more than one such order, and the fallback order with `PayStatus` below 1. When the upline qualifies (`jgDf + jgJh >= 3`), one of two things happens. If a 112 record is found, either by `QueryCount == order.Id` or within two minutes of `PayDate` for the upline with amount 100, it adds "code" = "1". If none is found, it adds "id" and "code" = "0". When the upline does not qualify, it adds "code" = "1". Every path then adds "result" once. None of this logic should change; only the receiver name changes.

I also have to make sure no `this.db` is left pointing at the reply and no bare `db.Add` is left pointing at the context. After the rename, the only `Add` calls should be on the reply variable, and every entity-set access should be on the context. The compiler will catch most mistakes here, since the dictionary has no entity sets and the context has no two-argument string `Add`. Other files that only rename locals in the same way need no matching changes to this method.

A test should compare the returned dictionary for each branch with what the action returns today. That means "code" = "1" plus the matching message when the maker code is unknown, when there is no paid 600 order, and when there is more than one. When the upline qualifies and no 112 record exists, the reply should have "id" set to the order Id and "code" = "0". When a record exists, it should have "code" = "1" and the paid timestamp in "result". When the upline falls short, it should have "code" = "1" and the machine counts. In every case "result" should appear exactly once.